The viewer tests for saving, auto-save, Excel export, the BLU workbook round trip, the BVS log import and the view settings do not run against a real viewer. They build a BATViewer without running its constructor and set its fields by hand, working around Mono's charting. Code that the constructor or the real opening of a result would do is never tested, and the hand-made field list can drift from the class. These tests should open a saved .dvvb result the way the application does, work on that viewer, and close it cleanly afterwards, without the question to save.

Today ViewerWithResult calls ViewerFixtures.Offline. That helper makes an uninitialized BATViewer with FormatterServices and suppresses its finalizer. It then sets uiSch, currentCulture, the auto-save lock and reset event, results, testSettings, test_info, test_settings and an empty _path by reflection, and joins a ToolStripControl to it. The test then pushes samples and two scans straight into the Results object. Its summary says this was done because Chart.BeginInit and ChartAreas.Add throw under Mono. The fixtures already have Open, which opens a saved result as the start dialog's OtvoriFajl does, shows it and lets its UI tasks run. So a viewer built by its constructor is within reach, and the offline copy of its state is the weak point.

I want every test here to write a .dvvb with the data it needs and open it. SaveResult currently hard-codes three-cell settings and the two scans. I'll generalize it to take the samples, the TestSettings and any number of scans, and keep the old overload as a thin call to the new one. Then ViewerWithResult can write opened.dvvb into the temp folder with the two-step profile, five samples and both scans. Because it now needs temp, it stops being static. The BVS test needs an opened viewer with two samples and no scans, and the same overload covers that.

Offline goes away rather than staying beside Open. If it stayed, new tests would keep using it and the drift it causes would stay. An opened viewer has a live window and timers, so each test has to close it. The fixtures need a Close that ends the viewer without its question to save, because fileChanged is set in several tests and that prompt would block.

Closing changes the order of things. In the Save test, the viewer's _path is now the file it was opened from. I'll delete that file first so the assertions really read what performSave wrote. I'll read fileChanged into a local before Close, since the viewer's state after closing may not be meaningful. Then I'll close before opening the file with File.OpenRead, so the viewer is probably no longer holding it. In the auto-save and export tests, Close comes right after the action and before the workbook or temp file is read. In the BVS import, the chosen scans probably arrive through scheduled UI work now that uiSch is the real scheduler. So I'll pump messages briefly before counting Tests, and close only after the assertions on the viewer's fields.

The view settings tests change the same way. An opened viewer holds the settings it read from the file, not the instance the test passed in. So the resistance test has to take its settings back from the viewer before asserting, and the scan-settings test reads the limits from the viewer's own settings. The hand-set tbMain also becomes unnecessary, since the real constructor builds it. The System.Globalization, Runtime.Serialization and Threading.Tasks usings in the fixtures fall out with Offline.

The tests should still pin the same facts. For Save, the file holds the second scan's 1.70 third cell, the battery name "Bank A" and the profile's "600" start, and fileChanged is cleared. Auto-save must leave a recent temp file. The exported workbook must read back into samples and profile steps. The BVS import must end with two tests, the second scan's first cell at 2.20, and the viewer marked changed. Every test now also shows that a genuinely opened result supports these paths and that the viewer closes without hanging.